The workshop tests miss two regressions. Nothing checks how many children the well holds once the level-complete panel shows. Nothing checks that a touch drag starting on an empty target spot, rather than on an item, leaves the picking step alone. Both should be pinned down.

The level-completion test already checks that `levelCompletePanel` turns active after the final short `Run`. It says nothing about the state of `well` at that moment. A regression that adds or removes objects under it would pass silently. I will assert that `well.transform.childCount` equals 180 plus `last` right after the panel appears. That count probably depends on how the test placed pieces, so I should confirm `last` means what I expect before fixing the number. This fits with the companion guard in `RemovingObjects`, which now stops when no child is left.

In the two-item picking loop, each iteration drags an item toward a point that depends on the loop index and then checks `dragHands`. I want a stray drag first. It should be a touch drag from `itemPos2[0]` to `itemPos2[1]`, which picks nothing. The existing assertions and the later item drags should still hold. This shows that a drag only counts when it starts on an item in `itemsToPick2`.